The desktop app's updater cannot fully describe what the update server publishes. It needs the installer's expected hash and size so a download can be checked before it is used. It should also list smaller partial updates for installed versions. Download progress should show megabytes received against the total and the speed, and say when only the changes are downloaded.

This file holds `DesktopLoginPolicy` and the `DesktopPatch` record, which carries a from-version and an installer URI among other fields. Nothing here yet models a whole release. I want a `DesktopRelease` record with a version, a nullable installer URI, a message and notes. The URI is null when the server's link does not point at the update server itself, so callers have to handle a release with no usable installer. `Sha256`, `SizeBytes` and `Patches` go in as init-only properties rather than constructor parameters. That keeps the common construction short, and the selection test builds a release that way. `SizeBytes` of 0 means the size check is skipped, and `Patches` defaults to an empty list so a server that sends none still works.

For progress I want a `DownloadSnapshot` of received bytes, total and bytes per second. The total is 0 while the server has not given a length. `Percent` returns 0 in that case and is capped at 100 in case more bytes arrive than announced. `Detail` formats megabytes with the invariant culture so decimals do not switch to a comma. It drops the "/ total" part when the total is unknown and adds "perubahan " when `IsPartial` is set. The validator that picks a partial update, the downloader and the progress UI still have to produce and consume these types. Tests should pin patch selection, and probably also `Percent` and `Detail` for the unknown-total and overshoot cases.